The level select menu misbehaves in two ways. Locked levels are supposed to show their lock image dimmed, but the colour that gets set swaps the green and blue channels and gives an alpha far above Unity's 0–1 range, so the lock is never dimmed and its tint can change. The panel snapping also often fails to land on its stops: after a drag it can stall short of the centre or top stop, or end up past the bottom one. Locks should keep their tint and show partly transparent, and the panel should always come to rest exactly on a stop.

The Start-time lock handling for lv2 and lv3 reads the lock image's colour, then builds a new Color from c.r, c.b, c.g with alpha 100. Two things are wrong. The argument order puts blue into green and green into blue, which only goes unnoticed when the tint's green and blue channels are equal. And Unity's Color takes floats from 0 to 1, so 100 acts as fully opaque rather than the intended partial fade. I'll pass r, g, b in order and write the alpha as 100 / 255f, which keeps the "100 out of 255" intent readable.

The snapping in Update runs only when Input.touchCount is zero and nudges panel.transform.position.y by 50 per frame toward -700, 0 or 700, depending on which band it sits in. The step is never limited by the stop. In the middle band, a y of -20 gets +50 to 30. Because the next check re-reads the position in the same frame, y > 0 then fires and subtracts 50, back to -20. The panel sits there for good. The top band does the same thing just under 700. The bottom band has only one branch, so -690 steps to -740, overshoots the stop, and nothing moves it back.

Rather than adding a tolerance check or lerping, I'll clamp each step toward its stop with Mathf.Max when moving down and Mathf.Min when moving up. This keeps the fixed 50-per-frame speed the comment describes. It also fixes the cancelling back-and-forth within a frame: once the first branch lands exactly on 0 or 700, the opposite check is false. I'll add a note to the comment that the step goes no further than the stop. The band limits, the comparisons and the background_selected assignments stay as they are. Exact float equality at the stops should hold, because the clamp assigns the stop value directly.

Tests should start the panel at values that are not multiples of 50, such as -20, 20, 690 and -690, run frames with no touches, and assert that y ends exactly at 0, 700 and -700 and stays there, with background_selected matching the band. A start already on a stop should not move. For the locks, with lv2_unlock or lv3_unlock at 0, the lock image should keep its original r, g and b and have an alpha of about 0.39.